The pet screen code, and a lot of other UI code, is cluttered with explicit casts that do nothing: `(int)` on star levels, mana and battle scores that are passed straight into helpers or comparisons. The same noise appears elsewhere as casts to a base item type, `(object) null`, and casts of `widgetGo` before reading `.name`. This makes the code harder to read and hides the casts that do matter. The casts that change nothing should go, and every screen should behave exactly as it does now. That covers star grids, rank sprites, reroll up-arrows and the recommend mark.

In the pet main view, `Main` and the rising-star refresh pass `(int)immortal.starItem.starMaxLevel` to `CommonTools.SetPetsPrecisionGrid`, while `starLevel` goes in uncast in the same call. The rank sprite lookup in `Main` and in the post-reroll header refresh wraps `immortal.mana` in `(int)` before handing it to `PetsManager.GetInst().Mana`. The reroll comparison calls `SetuP` with `(int)` on both `washingItem.battleScore`/`immortal.battleScore` and on the two `mana` values. Nearby, `NoMaxSart` compares `starLevel < starMaxLevel` and `m_Recommend` compares the two battle scores, both without any cast.

Those uncast comparisons, and the uncast `starLevel` argument, suggest these fields are probably already `int` or something that widens to `int` on its own. If so, the casts add nothing. I mean to drop them and let the compiler decide. If a field turns out to be `long`, `uint` or `float`, the call will fail to build, which is the signal I want. Adding overloads or loosening helper signatures would cover up a real mismatch instead. The same cleanup applies across other UI files: upcasts to `ASUIItemBase` in `SetPrefab`, `(object[])` on `ToArray()`, `(UnityEngine.Object)` before `.name`, typed nulls, the `(UIEventListener.VoidDelegate)` wrap on a method group, and `(int)` on `qualityType`, `career`, `type` and `mGameId`.

The real risk is overload resolution. If `SetuP`, `Mana`, `SetPetsPrecisionGrid`, `SetQuality` or `SendCompleteQuest` has more than one overload, removing a cast could quietly select a different one. I need to check each target's declarations before trusting a clean build. For small integer types such as `short` or `byte`, implicit widening gives the same value the cast did, so behaviour does not change. The `ManaScoreDic1` indexer keys on whatever `Mana` returns. Its argument changes only in spelling, so the existing requirement that the grade key be present stays as it is.

The comment above the `SetuP` calls says the values are cast to int before comparing, so any fraction is dropped. Once the casts are gone, that comment no longer describes the code. I should review it alongside the change and reword or remove it, so that readers are not told about truncation that the code no longer does. The comments about `NoMaxSart`/`SartMax` and the recommendation mark still hold, because those comparisons do not change.

Verification starts with a full build, since a wrong assumption about a field type shows up as a compile error. After that, a quick behaviour check should confirm that the star grid draws the same number of filled and max stars in both the main and rising views, and that the rank sprite for a given mana is the same. It should also confirm that the battle-score and mana up-arrows after a reroll show for the same inputs as before, and that the recommend mark appears only when the new battle score is strictly higher. Spot checks on item quality frames and career heads in the other screens would cover the remaining casts.